In DaliCommLayer, the loops that build the device tree and that walk a node's children for reading both name their loop variable `current`. This generic name hides what each loop handles: a device address/commission-state pair in one, a child network node in the other. I want these variables given descriptive names so the loops read clearly, with no change in behaviour.

In DaliCommLayer, one loop walks `devices`, a collection of byte-to-bool pairs. For each pair it creates a DeviceNode, builds a DaliAddress from the key, sets IsCommissioned from the value, and adds the node under networkNode. A later loop walks `node.Nodes`, returns early through OnScanFinished when `_cancellationToken` signals cancellation, and casts each child to DeviceNode, skipping the ones that are not device nodes. Both loops call their variable `current`, which says nothing about what is being iterated. The two bodies also look alike, so it is easy to mix them up.

I'll rename the first variable to `device` and the second to `childNode`. Each name matches what the loop holds, and neither clashes with the existing locals `deviceNode`, `networkNode` or `node`. This is only a rename inside each loop's scope: types, member access, the cancellation check and the DeviceNode filter all stay as they are. No other file needs to change. Existing tests of tree building and scanning should pass unchanged, and that is enough to confirm nothing moved.